The button classes in the BELRIZO.Button library have meaningless numbered names such as Close1, Min1, Button1, Button2 and Button3. A reader cannot tell what each one is for. The classes should get descriptive names, and every form that uses them should be updated to match.

In this form, the close button in panelClose is built as a BELRIZO.Button.Close1. The MinButton field is typed as Min1. In the visibility handler, the old minimise button is disposed whenever the form becomes visible, and a new Min1 is created and added to panelMin. Nothing about this behaviour is wrong. The problem is naming: the numbered class names say nothing about the buttons' role, so readers have to look up the library to learn what each one is. The library types are being renamed to descriptive names. Close1 becomes WorkWindowClose and Min1 becomes WorkWindowMin, so every reference here has to follow.

This is a pure rename. I am not adding aliases or wrapper classes, because keeping the old names would defeat the purpose. The dispose-then-recreate logic, the event wiring and the panels stay exactly as they are. Other forms use the same classes, and some also use the generic Button1, Button2 and Button3 types, so the other forms must be updated together. Anywhere a sender is cast back to a button type has to switch to the new type name as well. The compiler will catch any reference I miss, so a build plus a quick manual check that close and minimise still work is enough.